When a token stream fails partway through, the Mistral tool output processor stays in whatever parser state it was in at the moment of failure. The next stream then starts mid-parse, misreads its output or fails with an invalid state. After a failed stream, the next one should start clean. The original error must still reach the caller. The XML and JSON processors need the same behaviour.

Both producer loops run as async lambdas under Task.Factory.StartNew. On an exception, the catch block logs it and completes `_channel.Writer` with it, so the consumer's ReadAllAsync rethrows. Nothing returns `_stateMachine` to its starting point, so the machine keeps the state it failed in. For a state the next stream cannot handle, ProcessTokenAsync can end up at its "Invalid state" throw. I want each catch to fire `Trigger.Reset`, which the state machine probably already defines, before completing the writer. That way a caller reacting to the error already has a clean machine. The reset can fail too, for example if Reset is not permitted from the current state. So I wrap it in its own try/catch that only logs. The writer must still complete with the original exception, or the reader would wait forever. XML and JSON get the same helper and calls.

Awaiting inside the catch shows a second problem. StartNew with an async lambda returns a Task<Task>. The outer task finishes at the lambda's first await, not when processing ends. Adding Unwrap makes the returned task track the real work, including the reset. Whether the other processors' StartNew calls need the same fix still needs a look. Tests should cover three cases. A stream that throws mid tool call surfaces its exception through ReadAllAsync. A following stream then parses correctly. A failing reset still surfaces the original exception.